Fetching publish information for a library item fails to fill in its owner and author. The server sends each as a JSON array of user objects. The DTO should deserialize both lists into user entries, so callers can read the owner and author ids.

In this DTO, Owner and Author are typed as IOwner arrays. Each carries a JsonConverter attribute using ConcreteConverter with UserDTO as the concrete type. The payload for these fields is an array of objects. My reading is that ConcreteConverter deserializes the token as its type argument, so the converter is asked to read an array as a single UserDTO. That cannot yield an IOwner[]. The fix is to give the converter UserDTO[] as its type, which matches the property's array shape, and to correct the doc comment to match. I considered writing a separate array-aware converter, but that seems unnecessary if the generic converter just deserializes to its type argument. I still need to check how ConcreteConverter hands its result back.

A test should serve a library response with one owner and one author. It should assert that each list has a single element, that the element is a UserDTO, and that its Id is correct. The test file needs the UserManagement namespace to reach UserDTO.